In the CSV auto-split logic, which starts a new logging file when the row count approaches its limit, the local variables are named `s` and `v`. Those names say nothing about their role, so the split condition and the new file path are hard to follow. Rename them to descriptive names without changing behaviour.

When the logging is not going to Excel, the code computes (loggingCountTotal - 1) % DEF_CSV_MEAS_COUNT_MAX into `s`. When the total is above 1 and `s` is zero, it asks CommonTools.Tools.ConvFileName4CopyWithBrackets for a bracketed copy name, returned through the out parameter `v`, and assigns that to filePathLogging. Both names are opaque. A reader has to trace them to see that `s` is the modulo bucket position and `v` is the next file path. The explanatory comment even refers to "s", so it has to follow the rename or it goes stale.

I'm going with `bmod` for the remainder and `nextFilePath` for the out value. This is a purely local rename. Both variables are declared in this block, so no other code should be affected, though I'll check that the scope doesn't already use either name. The arithmetic, the `> 1` guard and the File.Exists check that follows stay exactly as they are. The split should still happen at counts 1001, 2001 and so on, never at count 1. Any existing test that covers that boundary should pass unchanged.